When a contact or call record is added, or a list is imported in bulk, the new row's database id never reaches the in-memory item. Editing or deleting that item afterwards, as the UI does with imported contacts and call entries, targets id 0 and misses the row. Each added item, singly or in a batch, should carry its real id right after insertion.

Today Add with isGetId 1 runs the INSERT with RETURNING on the primary key and hands the id back to the caller, but the model object is left with its default key. The batch imports in the Auto_Call and Auto_Message DALs go through SqlHelper.ExecuteNonQueryInTransaction, which only sums rows affected, so ids are lost entirely. Callers such as the call-record insert then hold display items whose key is unset, and a later update or logical delete by that key matches nothing. I'll have Add write the returned id onto the model's PrimaryKey property through FindProperty, while still returning it so existing callers keep working, and set CallID on the extend item from it at the call-record site.

For batches, I'd rather not loop Add per item, which would lose the all-or-none transaction. Instead the transaction helper becomes ExecuteScalarInTransaction, returning each run's first value in order, and a protected BatchAdd in the generic base appends RETURNING to the INSERT and assigns ids to models by index. That relies on the parameter sets being enumerated in list order, which Select over the List guarantees. ExecuteNonQueryInTransaction probably has no other callers, but that needs a check before replacing it. Tests should add then edit and delete the very objects passed in, both for a single add and for an imported batch, and assert the changes land.